Hashing a SecureString currently mangles any character outside plain ASCII, so distinct passwords containing accented letters or non-Latin scripts end up with the same hash. Both the salted and unsalted hash helpers should tell such inputs apart, while hashes already stored for ASCII-only inputs keep matching.

Both ComputeSaltedHash and ComputeHash turn the string into bytes with an ASCII encoder, through an ASCIIEncoding instance in one and Encoding.ASCII in the other. Any character above 127 becomes '?', so "café" and "caf?" give the same bytes and the same digest. The salt logic and the SHA-256 step are not at fault; the text is simply lost before it reaches them. I'll switch both methods to UTF-8, using a UTF8Encoding instance in the salted version and Encoding.UTF8 in the other, and leave the rest alone.

I prefer UTF-8 over Encoding.Unicode, which the Encoding class also offers. UTF-8 produces the same bytes as ASCII for code points 0–127, so every hash stored for an ASCII-only input stays valid. UTF-16 would change all of them. Stored hashes for inputs that already held non-ASCII characters will stop matching, though, so I still need to check how that stored data is handled. The default UTF8Encoding swaps lone surrogates for a replacement character instead of throwing, which is fine here. Tests should pin three things: ASCII inputs hash as they did before, two non-ASCII strings that differ only in characters above 127 hash differently, and both methods agree on the encoding.